The user inventory page in the Blazor client is hard to read because of its local names. The render method's builder parameter has an unusual double-underscore prefix that looks out of place in hand-maintained code. The raw user JSON sits in a vague numbered variable, `data2`, right next to the parsed `data`. Sibling catalog pages and the startup code have the same problem with names like `_data`, `d` and `httpClient` for a factory. I want these names to say what they hold so the pages are easier to follow. What the pages render and request must not change.

The inventory page builds its markup by hand in BuildRenderTree. It opens an h1 with a MudIcon and the "Inventory" text, then an h2 with Email. While `_items` is null it shows a "Loading..." paragraph. Otherwise it builds a MudTable<ItemDto> with hover, striping, the Sm breakpoint, elevation 0, the Surface colour, a header fragment and a row template. Every one of those calls goes through a parameter named `__builder`. It is unclear why the parameter has a double-underscore prefix, and it reads badly next to the nicely named `header`, `row` and `context` inside the fragments. Further down, the load method fetches the items and then the user record as a string into `data2`, and parses that into `dynamic data`. So "data2" is the unparsed form of "data", which is backwards from what the names suggest.

Nothing is broken; the need is readability. I am renaming the parameter to `builder`. It is still the override of BuildRenderTree, and C# ties overrides to the signature, not to parameter names, so the rename is invisible to the framework. The raw response string becomes `json`, which says exactly what JObject.Parse receives, and `data` keeps its name as the parsed object. I am not touching the sequence numbers, attribute names or values, the cast of `_items` to IEnumerable<ItemDto>, or the existing comments. The comments about the 0, 2, 4, 6, 8 header sequences and the stacking below Sm still describe the code accurately.

I considered going further while I'm in here. I could convert the page to Razor markup or move the hard-coded service addresses into configuration. That would change behaviour and how the page is built, and this work is meant to be names only. The same goes for the Email ordering quirk noted in the comments. If the items call fails, Email stays null and the h2 renders empty. That deserves its own change, not a silent fix folded into a rename.

The same renaming goes into the sibling files so the naming is consistent. In startup, the IHttpClientFactory local is called `httpClient`, which is misleading, so it becomes `httpClientFactory`; the client it creates is still `client`. In the grant dialog the result object `_data` becomes `grant`, and on the catalog page the cast `d` from `result.Data` also becomes `grant`. In the edit dialog, `_data` becomes `update` because it carries the three editable fields for the PUT. Each of these is a local or field confined to its method, so nothing outside needs updating. I should still check each page with a quick search in case any of those names is reused elsewhere in the same class.

For edge cases, I need to make sure `builder` does not collide with any other member or local in the component's scope. The lambdas use `header`, `row` and `context`, so they do not shadow it. In the load method, I need `json` not to clash with anything already declared there. The Console.WriteLine of `data.email` and the assignment to Email keep working against the parsed object unchanged.

A test should show that the rendered output is identical. With `_items` null, the page should render the h1, the h2 and the loading paragraph. With an empty array, it should render the table with no rows. With items present, it should render one row per item with the five data-labelled cells. A component test that snapshots the markup before and after would pin this down. The dialog results should still carry the same user id, catalog item id and quantity.